The resize-and-crop routine in Pixels names its output buffer `out_`. The trailing underscore only dodges the C# keyword and says nothing about what the buffer holds. Rename it so the name states the layout (channel-planar, CHW) that callers receive, with no change in behaviour.

The method computes a centered crop offset from the resized dimensions. It then fills a float array of length 3 * size * size by bilinearly sampling `rgb` for each output pixel and channel. Each value is divided by 255 and, when both `mean` and `std` are non-null, normalized per channel. The result is written at `c * plane + oy * size + ox`. That indexing is planar: the whole red plane, then green, then blue, as the inline comment says. The buffer is called `out_`, a name picked only because `out` is reserved. A reader has to reach the index expression to learn the layout.

Renaming the local to `chw` makes the declaration, the write site and the return all state the layout at a glance. I rename only the local variable. The signature, the return type and the arithmetic stay exactly as they are, so callers need no edits. A rename inside one method cannot change output. Any existing test on the exact values produced for a known input, with and without mean/std, should still pass unchanged.